The delivery data class cannot describe the deliveries the match needs to bowl. Today it holds only an ID, a name, the two projectile legs, their marker objects and invisible-ball parameters. Gameplay needs more from each delivery: what kind of special ball it is, which difficulty set it belongs to, how much it shrinks or grows the timing zones, the see-through second ball, power and loft adjustments to the batted ball, and which box the batted ball starts from. It also needs simple access to the pitch point and the end point. Without this data, the match modes, ball FSM and AI cannot pick deliveries, play them or score them.

At present the class is named `DeliveryData` and imports `IG.Core`. It carries `m_iDeliveryID`, `m_strDeliveryName`, the before-bounce and after-bounce `ProjectileData` legs, the two marker GameObjects, a hidden `m_InvisibleParameters` and `m_bShowPath`. The new match code, made up of `CGame`, the ball FSM, the AI tables and the scene builder that reads Gameplay.json, expects a richer per-delivery record. Test J6 checks which indices of `m_ListOfDeliverys` the very easy AI picks. J7 checks that the ball pitches on its bounce mark and that an unhit ball ends on its end mark.

I'll rename the class to `CDeliveryData` so it follows the C-prefix convention of the other gameplay types, and I'll drop the `IG.Core` using, which the new fields don't need. I'll nest a `BallType` enum and an `eHitRegionToModify` enum in the class rather than give them separate files, because both describe deliveries. The new fields get defaults so that a delivery with nothing set stays an ordinary one: `BallType.Normal`, `eDifficultySet.VeryEasy`, `eHitRegionToModify.None`, and a box ID of 1, since box IDs count from 1. The hit-region modifier is a fraction of the saved zone size, so -0.2 makes the zone a fifth smaller. Power and trajectory modifiers are percents. I'll also rename `m_InvisibleParameters` to `m_InvisibleBallParameters` so the name matches its type.

The bounce and end positions become read-only properties that read the marker objects' transforms each time they are accessed. Storing Vector3 copies could drift if a marker moves. The catch is that they throw if a marker is null, so every delivery needs both markers set. The scene builder probably has to guarantee that.

Every reference to `DeliveryData` and to `m_InvisibleParameters` elsewhere in the project needs updating, and so do any serialized field names. The tests should confirm that `BouncePosition` and `EndPosition` match the marker positions, that the default delivery is Normal with no zone change, that `m_iBoxID` starts at 1, and that the AI's difficulty tables pick only the expected indices.